The StopAll methods for the bonus-start, bonus-in and wild animations assume every reel from index 2 upward has the same number of rows, because they all loop to one shared row count. If the configured row counts differ per reel, stopping can index past a shorter reel's array or leave rows of a taller reel still playing. Each reel's animations should be fully stopped and hidden whatever its row count.

Right now the setup loop assigns m_nRowNum from GameRoot.instance.m_GameBasicData.ROW_NUM[i] on each pass and sizes m_aniWild[i] (and probably the bonus arrays too) with it. So after the loop m_nRowNum holds only the last roll's row count. StopAllBounsStart, StopAllBounsIn and StopAllWild then loop j from 0 to m_nRowNum for every roll from 2 up. The existing comment even admits they depend on all those rolls having equal row counts. When a roll has fewer rows than the last one, j runs past the end of its array. When it has more, its extra rows keep animating and stay visible.

The simplest fix is to bound each inner loop by that roll's own array length: m_aniBonusStart[i].Length, m_aniBonusIn[i].Length and m_aniWild[i].Length. I could also re-read ROW_NUM[i] inside each loop. The array length is better because it is exactly what was allocated, so the loop can never go past it. I'll also update the setup comment so it no longer claims the StopAll methods rely on uniform rows. Rolls 0 and 1 remain null but the StopAll loops never touch them, since each of those loops starts at 2. Other uses of m_nRowNum in the file may carry the same assumption and still need a look. A test should configure uneven ROW_NUM values and check that each StopAll call hides every sprite in every roll without throwing.